When no from-date is entered, the report title date is computed from the to-week box rather than the from-week box. The title therefore shows the end of the requested week range instead of its start. It should be derived from the starting week.

The title date comes from dtmFromDate.EditValueDate. When that is empty, the code falls back to dtmStartDate, which is the year's StartAt loaded through SIM_YearDAO. If txtToWeek has a value, the code first offsets that start date by the week number times 7 minus 7 days. Because it reads the to-week box, a from-week/to-week range such as 3 to 5 gives a title dated at week 5. The rest of the logic is tied to the "from" side, so the title should mark the beginning of the range. The fix is to check and read txtFromWeek in both the condition and the AddDays call, and to reword the comment to match. The week-to-days formula stays the same, so week 1 still maps to StartAt itself.

One edge case: if only the to-week box is filled, the code now drops to the else branch and uses the year start. That is consistent with a range that has no lower bound. EditValueInt32.Value is read once the null check passes, the same as before. That assumes a non-null EditValue always converts to an int, which probably holds for these week inputs but is worth confirming. A test should set no from-date, from-week 3 and to-week 5, and expect StartAt plus 14 days. It should also set only the to-week and expect StartAt.